The item classification code in the bot uses misleading local names. When an inventory message's ID is matched against the weapon, ammo, armour and health name enums, the array is called "weapons" and the loop variable "weaponName", even while checking ammo, armour or health. Anyone reading or debugging this has to work out that "weaponName" may really be an armour or health name. The same confusion appears in the closely related item class. I want these names to say what they hold, with classification behaviour left exactly as it is.

Right now the classification routine reads an ID from the inventory message and scans four enums in turn: UTWeaponName, UTAmmoName, UTArmourName, then UTHealthName. For each name it does a lower-cased substring test against the ID. On the first hit it sets itemType and sets actualClass from Enum.Parse on that name, then returns. One String array and one loop variable name are reused across all four passes, and both are named for weapons. So in the armour pass, "weaponName" holds an armour name. The comments already say the right thing, but the identifiers say the opposite.

The pattern is plain: the four loops match the weapon loop except for the enum type and ItemType. I'll rename the array to itemNames and the loop variable to itemName, since those fit every pass. I thought about giving each pass its own name (ammoNames, armourNames and so on) or pulling the four loops into one helper that takes a Type and an ItemType. A helper would remove the duplication, but it changes the structure and the early-return flow. That is more than a naming cleanup needs. I'll keep the four loops as they are, with one neutral name reused throughout.

This is a pure rename, so behaviour must not move. The order stays weapon, ammo, armour, health. An ID that contains both a weapon name and an ammo name is still classed as a weapon. Within one enum, the first name in the order Enum.GetNames returns them (sorted by value) still wins. The case-insensitive Contains check and the Enum.Parse into actualClass keep the same arguments, only under the new name. I need to rename every use, including all the Enum.Parse calls, so no stale "weaponName" is left to fail the build. Shadowing is not a concern, since each foreach declares its own variable and the array is declared once and then reassigned.

The sibling class that handles INV and SINV messages carries the same four-loop copy. It should get the identical rename so the two stay parallel. I'm also tidying other vague names nearby. In the path-parsing loop, "en" becomes "entry". The two message queue capacities change from a literal 512 to UTConnection.MAX_MESSAGES. I still need to check that this constant exists and what value it holds, because the capacity only stays the same if it equals 512.

For tests, I want IDs that pin down the order and first-match rules. One ID should contain a weapon name alone, one an ammo name alone, and one should contain both a weapon and an ammo name and resolve to Weapon. There should be an armour case, a health case, and a mixed-case ID to prove the match ignores case. Each test should assert both itemType and the integer actualClass. Running the same tests before and after the rename shows nothing changed.